The header captions in our context menus always look the same: bold text on the menu's own background, with no frame. When a menu holds several groups, the headers don't stand out enough to separate them. We need a way to give a header its own background colour and text colour, and optionally a frame, set per header from the form code or the designer.

EpH_ContextStripMenuHeader is a ToolStripLabel built either from text or from a lexeme number resolved through Class1.EpH_GetTekstLekseme. It paints exactly as the base label does, so the only styling a caller has is ForeColor. A ToolStripLabel's BackColor usually isn't honoured inside a renderer-drawn menu, so I won't rely on it. Instead I'll add an XBackColor that I fill myself in OnPaint before calling base.OnPaint, which lets the text draw on top. Color.Empty means no fill, so existing headers keep their current look.

XForeColor just passes through to ForeColor. It exists so all three settings share the same X prefix. XDrawBorder draws a rectangle in ForeColor after the base paint. The rectangle runs to Width-1 and Height-1 so that the right and bottom edges fall inside the item bounds. Both setters call Invalidate so a change shows up immediately. The SolidBrush and Pen go in using blocks because paint runs often. The class summary also needs a mention of the new properties.

A test should check three cases. With the defaults, painting matches the old behaviour. A background colour fills the whole item behind the text. The frame follows the text colour after XForeColor changes. Whether the menu renderer paints over the item background before OnPaint runs still needs a look in a real menu.